The colour dialog lets the user pick only RGB, CMYK or gray. Once a text element or a monochrome image has a fixed colour, there is no way to make it follow the window's common colour (共通色) again. Opening the dialog on an element that uses the common colour shows it as CMYK, and pressing OK pins it to that CMYK value. The dialog should offer the common colour as a choice of its own. Choosing it should keep the element tied to the common colour: drawn in it, updated when it changes, shown as common in the element's colour field, and saved as the default colour.

Today ColorSelect maps its kind combo by hand: index 0 is RGB, 1 is CMYK and 2 is GRAY. The constructor sends every other kind, including COMMON, to CMYK. As a result, an element that follows the common colour opens the dialog showing CMYK values, and after OK its copy of the colour has kind CMYK. No way back exists, because kind_Changed only ever sets one of the three concrete kinds.

I plan to add 共通色 as the first entry so the combo order matches Color.ColorKind. The constructor and kind_Changed can then simply cast between SelectedIndex and the enum. The cast only works if COMMON comes first in ColorKind, followed by RGB, CMYK and GRAY, so I need to confirm that ordering. I could append the common entry at the end and keep the old indices, which would spare the existing callers. But the hand-written switch is exactly what hides COMMON, and an order that follows the enum removes that mapping altogether. While COMMON is selected, the value boxes should still say something useful. I'll keep an untouched clone of the colour passed in, show its values there, and disable every NumericBox so nothing can be typed into a colour that isn't used. One case needs a look: if that given colour is itself COMMON, the switch falls to its default branch and shows a single Gray field. I should check that this reads sensibly.

The dialog is only half of it. The text panel's textColorTxt and the image dialog's colorTxt have to show the common colour with a "[共通色] " prefix. The preview must redraw in the common colour and follow later changes made through commonColorCmb. Saving needs to write default-color="true" on the <text> element, and needs to write no monochrome= attribute for a monochrome image whose mono_color is COMMON. Those paths probably already handle COMMON for elements created with it, but I still need to read them and make sure a COMMON chosen in the dialog goes through the same route.

Every existing test helper that picks RGB by index now has to use index 1. ChooseRgb is one of them, and any other place that selects kindCmb by number needs the same shift.

The tests should pin down several things. In the text case: switch a blue RGB text to the common colour, check that every valNum box is disabled, the kind is COMMON, and the text field starts with "[共通色] ". The preview should be stamp red again, picking another entry in commonColorCmb should turn the text near-black, and the text line of CreateXml should contain default-color="true". In the image case: inside ImageDlg, turn on monochrome, choose RGB blue, then reopen the dialog and choose the common colour. Then check that colorTxt shows the prefix, mono_color.kind is COMMON, the XML has no monochrome= attribute, and the image renders in the stamp red rather than blue.